The room-list code in the `Main_UI` menu is hard to read because of its loop variables. The loop that pages the server's room list calls each entry `a`. The loop that clears old room buttons uses the counter `o`. Each new room button is held in a variable called `game`. Anyone fixing pagination, auto-join or button setup has to work out what these names mean first. I want these locals to have names that say what they hold: a room entry, a plain index, a room button. Room listing, paging, auto-join and the click handlers must behave exactly as they do now.

The method reads the JSON room list from the server. It walks each `JsonData` entry in `resjson`. Entries without a `vr_rooms_id` are skipped. The rest go into `RoomPages`, and `pageid` moves forward once `nownumb` goes past `pageid * roomnumb`. If an entry's id equals `linkRoomid`, which can come from the "Autologin" PlayerPrefs key, it calls `MenuConnectWSRoom`. Later code removes the listeners from the existing children of `svrpm.RoomButtonRoot` and destroys them. It then creates one `RoomButtonPrefab` per entry on `currentPage`, sets up its transform and `RoomButtonMark`, names it after the room id, and adds a click handler. The logic is fine. The problem is that `a`, `o` and `game` say nothing about what they hold. `game` is especially misleading next to `GameObject` and `GameManager`.

I'm only renaming, and only locals: `a` becomes `room`, `o` becomes `i`, and `game` becomes `roomButton`. The method also suggests bigger cleanups. The pagination could be pulled into a helper, and the repeated `RoomPages[currentPage][j]` lookups could go into a local. Those would change more than readability, so I'm leaving them out so this stays a pure rename that is easy to review. `RoomPages`, `rbm`, `svrpm`, `tempisshareon` and the JSON keys all keep their names.

C# does not let a nested scope redeclare a local that is already visible in an enclosing scope. So I need to check that neither `room` nor `i` is already declared in an enclosing scope of this method. The later loop uses `j`, so `i` should be free, but I'll confirm that across the whole method. The other thing to check is the click lambda. It captures `rbm` and `tempisshareon`. It does not capture `game`, so renaming that variable cannot change what any handler sees. Each iteration still declares its own `rbm` and `tempisshareon`, so every button keeps its own room data.

Nothing outside this method refers to these names, since they are locals. No other file needs to change. Every use has to be updated, though, including the `room` passed to `RoomPages[pageid - 1].Add` and to `MenuConnectWSRoom`, and the index used in both `GetChild` calls. The compiler will catch any I miss.

There is no new behaviour to test, so the check is that nothing changed. The build should compile cleanly. A room list larger than one page should still split into the same pages. An Autologin room id should still join that room automatically. Switching pages should clear the old buttons and create new ones named after the room ids. Clicking a button should still open "RoomInfoPanel" with that room's data. A room whose `vr_rooms_socketioserver` contains "127.0.0.1" should still get a false share flag.